The staff screen tests reach past the app into the shared store. They read record `Version` numbers, push a card or task to a newer version under `Store.Gate` to fake a concurrent edit, and check the server's exact login and password rules for new profiles. So they break whenever the server's bookkeeping or validation wording changes, even when the screens behave the same. I want the staff tests to check only what the employee card and work-service task screens show and save. Server-side rules should no longer be pinned from these UI tests.

Right now several tests here assert things the staff screens never show. After switching an employee's access mode, one test checks that the shared employee record's `Version` is 2. The task-completion test checks `StoredTask.Version` against 5 inside the same tuple as status and completion summary. `ACardChangedMeanwhileIsNotOverwritten` and `AStageChangeFromAStaleCopyIsRefused` take the lock, set a record's version by hand to mimic another writer, then expect "Карточку уже изменили" or "Задание уже изменили". The theory `ANewProfileNeedsAFourDigitLoginAndAPasswordWhileAKnownLoginIsLinked` pins three exact messages: the four-digit login rule, the missing password and the ten-character minimum. It also pins the linking of the known "manager" login.

All of these depend on how the store counts versions and how the server words its validation. None of that belongs to the client flow. Faking a concurrent writer by editing the store under `Store.Gate` is also odd for a UI test. Related suites have the same kind of check: reconciliation draft versions, account balances built from postings, the write-off limit enforced by the server, the password-length wording on the account screen. So I'm treating this as a trim across the suites, not a one-off.

The alternative is to keep these tests and update the numbers and messages each time the server changes. That keeps paying for assertions that don't describe the screens. Another option is rewriting the stale-copy tests to fake a second client through the UI. That is real work, and the check probably belongs with whatever owns the concurrency rule on the server side, which still needs a look. So I'm removing the two stale-copy tests and the profile theory entirely. In the two tests that only had a version assertion tacked on, I'm removing just that assertion.

The behaviour that stays needs to keep its coverage. The access-mode test should still check the "AccessModeLabel: Рабочая база" text, the user's `Mode` being "work", and that the user's sessions are dropped. The completion test should still check the status "completed", the summary "Сняты 40 свечей", the actual completion date, and the payable accounting operation. The tuple only shrinks to two items. `DismissalRemovesTheSignInProfile` stays as it is and still checks that the sign-in profile and the employee's `ProfileId` are cleared.

I have to watch two edge cases. The status-advance test after the removed stale-copy test still relies on `NewTask()` and `Said("Да")`, and it must keep compiling once its neighbour is gone. The password theory was the only user of `ManagerPassword` in this file, so I should check whether other suites still need it before deciding whether it stays in the shared base.

What the remaining tests should pin down is visible, client-owned behaviour: labels, which buttons appear after an action, and the business records a screen creates. They should not pin version counters or server-authored validation text. The reduced suite should then pass without the test touching the store to stage a conflict.